The tests never drive a real pointer drag. Moving and resizing the borderless form by its handles is not checked against actual mouse movement. Docking the icon is only checked by setting its Location directly. The test helper should let a test hold the left button and drag with the pointer, so these user-facing paths get covered.

The window-manager test helper can pump messages and sleep, but it has no way to press a real mouse button. HandleMouseDown and the icon's mouse-down both probably enter a modal drag loop that blocks the test thread until the button comes up. So the pointer has to move and release from outside that thread. I'll shell out to xdotool. First I move to a point and press button 1, synchronously, so the button is already down when the drag starts. Then I start a background sh that sleeps 0.3 seconds and runs the caller's xdotool commands, typically moves followed by "mouseup 1". I return that Process so the caller can wait on it and dispose it.

The sleep before the moves matters. Without it, the moves could happen before the test's thread has entered its drag loop. The callers pass their own sleep before the mouseup. The new tests should pin down exact Bounds after a TopLeft move and a BottomRight resize. They should also check that dragging the icon to the working-area edge docks it Left and persists that in Settings.